The validators call the shared validation helpers (ValidateColumn, ValidatePropertyList, AddInvalidNameValidationIssue) as extension methods on model items. In the borehole heat-transfer validator, the unqualified name `Path` is also meant to mean the validation path helper that provides `GetPath`. This depends on how names happen to resolve from the namespaces each file imports, which is fragile and can leave the validators ambiguous or failing to build. The validators should bind explicitly to the intended helpers and report exactly the same validation issues, with the same paths and rules, as they do today.

BoreholeHeatTransferValidator checks the heat-transfer data points in several branches. When ambient temperature is required it checks the temperature column. When the U-value is required it checks the U-value column. When the thermal ground properties are required it checks ground heat capacity, ground thermal and ground density. It then checks either the measured-distance column or the horizontal-distance column, depending on `borehole.IsGeoSurveyDepthTVD`. Each check first builds an attribute path with `Path.GetPath(columnPath, ...)` and then calls `wellhead.ValidateColumn(this.issues, this.rules, heatTransferDataPoints, <attribute>, attributePath, null, null, true)`. Finally the method returns the issues.

There are two name-resolution weak points here. The first is the bare identifier `Path`. `System.IO.Path` is the obvious competing meaning, and the file never states which type it intends. An explicit alias, `Path = ...Validators.ValidationPathHelper`, pins `Path` to the helper that owns `GetPath` and leaves every call site as it is. The second is the extension-call syntax. `wellhead.ValidateColumn(...)` only works if the right static extension class is in scope and no other `ValidateColumn` candidate competes with it. The same pattern appears in the other validators, which probably means the extension lookup itself has become unreliable across these files. Those files include the compressor, black-oil fluid, emulsion, gas-lift and equipment/tubing-name validators.

I could try to tidy imports file by file until the ambiguity goes away, or rename one of the competing helpers. Both approaches leave the binding implicit, and the next import change could break it again. Writing `ValidationExtensions.ValidateColumn(wellhead, ...)` costs nothing at runtime, because an extension call compiles to exactly this static call. It also makes the target unmistakable. So I keep every argument the same and in the same order, and move the receiver into the first parameter position. The same mechanical rewrite applies to `ValidatePropertyList` and `AddInvalidNameValidationIssue` in the other validators.

Edge cases are mostly about keeping behaviour identical. In the emulsion validator the receiver is `(fluid as Fluid)`, which can be null. As an extension call, null was already passed straight into the static method, and the explicit static form passes the same null, so nothing changes there. The trailing `null, null, true` arguments and the optional-argument overloads used by the compressor curve checks must stay exactly as written, so that the same overload is chosen. I should confirm that `ValidationExtensions` has only one overload of each method that fits these argument lists. Otherwise the explicit call could bind to a different overload than before.

Beyond this file, every validator that uses these helpers needs the same treatment. Files that do not already import `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Common` need that using directive so that `ValidationExtensions` resolves. This file already imports it, so here I only need the alias for `Path`. I still need to look for any remaining call sites in the validators that use the extension form, so the codebase ends up consistent.

For tests, the main thing to pin down is that the produced issues are unchanged. For the heat-transfer validator, I would build a wellhead and borehole with each required flag turned on in turn. I would include heat-transfer data points that have a missing or out-of-range value in the relevant column, and assert that an issue appears whose path is built from `columnPath` plus the expected resource string. I would also flip `IsGeoSurveyDepthTVD` to confirm that the MD column is checked in one case and the horizontal-distance column in the other. Similar checks on the compressor curve columns and the emulsion table would catch an overload that accidentally binds differently.